When a product is sold in its secondary unit, the minimum price shown in TbPrecoMinimo is wrong. The conversion proportion gets applied twice, so the displayed floor is inflated. It should be the table minimum already in the secondary unit, with only the allowed variation applied on top.

In the secondary-unit branch, the code first converts the table prices into the secondary unit. It multiplies Item.PrecoUnitTabela, Item.PrecoUnitTabelaMin and Item.PrecoUnitTabelaMax by Produto.Secundario.Proporcao and stores the results back on the Item. Right after that, TbPrecoMinimo.Text is computed as Item.PrecoUnitTabelaMin times Proporcao times (1 + variacao / 100). Because PrecoUnitTabelaMin has already been converted, the proportion ends up applied twice. That is correct only when Proporcao is 1. Otherwise the proportion is squared and the value lands in the wrong scale: too high when Proporcao > 1, too low when it is below 1.

I'll drop the extra Proporcao factor and leave only the variation. The other fix would be to compute the text before converting the Item fields, but that would reorder things for no benefit, since the Item values are already converted. I should also check whether the SAI branch that follows, or any other place in this file, reads PrecoUnitTabelaMin and multiplies by Proporcao again. A test with Proporcao of, say, 12 should confirm that the minimum shown equals the converted minimum times (1 + variacao/100).